The generated tprojectSerializer does not build against the protobuf-net version the project references. Every Write method for integer, long, bool and enum fields asks for a wire type member that this library does not have. On top of that, several per-message serializer files wrap their part of tprojectSerializer in the dravira namespace, so those parts do not join the main partial class. The serializer needs to compile as one class and work with the referenced library. The bytes it produces must not change, because clients and servers already exchange these messages.

Every scalar field in the Write methods follows the same pattern. The code reads the value, skips it when it equals the default, then calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. This covers the bet and limit longs, the jokbo counts, ids, gender, level, gameMoney, key, jewel, pPoint, room players and channel ids, tutorial flags and the enum-valued friend status. The protobuf-net build we reference has no Varint member. Its name for the varint wire type is Variant. So each of these header calls fails to compile, and nothing in the serializer can be used.

The fix is to spell the enum member the way this library spells it, in every place it appears. That includes the main serializer file and each per-message file: Friend_Status, PDBossHitOrStay, PdBossPlayerRecord, PDBossPlayerLeft, PDBossJoinRoom, the room and list writers, and probably a few more files I still need to grep. One option is to upgrade protobuf-net to a version that has Varint. I won't do that. It would pull in API changes across the whole TypeModel-based serializer, such as the AppendExtensionData and ProtoWriter signatures. It would also be a much bigger change than renaming one enum member. Another option is a local alias or constant. That would hide the library's real name from anyone reading the generated code later, so I won't do that either.

The wire format must not move. Variant in this library is the same wire type 0 that Varint means elsewhere. The comments next to the calls still hold: a field 1 header is (1 << 3) | 0 = 8, a field 2 header is 16, an id of 300 encodes as 0xAC 0x02, and a negative int32 or int64 is sign-extended and takes ten bytes. The default-value guards stay the same, so zero and false are still omitted. AppendExtensionData still re-emits unknown fields after the known ones. No reader on the other end should see any difference.

The second problem is the namespace. The main file declares public sealed partial class tprojectSerializer : TypeModel, and it probably sits outside any namespace. The per-message files wrap their partial tprojectSerializer in namespace dravira. To the compiler that is a different class from the main one. Their static Write and Read overloads would then not be part of the TypeModel subclass that dispatches to them. I will remove the namespace dravira wrapper and its closing brace from those files. The using dravira directive stays, and the message types are already written fully qualified as dravira.X, so their references still resolve. I still need to check whether the main file's partial declaration carries sealed and a base class. The other parts omit those modifiers, which C# allows as long as the modifiers don't conflict.

There are edge cases to watch. The enum writer switches over Friend_Status cases and writes the header before the switch, so the rename does not affect its mapping. Any file I miss will still fail with the same unknown-member error. That makes the build itself the check that I caught them all. Fixed-width or length-delimited headers use other wire types, so those calls should be left alone.

For tests, I want round-trip checks on a few messages, such as PDBossJoinRoom with id 300 and a channelId, and PdBossPlayerRecord with a negative id. They should assert the exact bytes: header 8, then 0xAC 0x02, and a ten-byte varint for the negative value. A message with all-default fields should serialize to no bytes beyond any extension data. A Friend_Status value should deserialize back to the same enum. Finally, a test should confirm that the per-message Write overloads are reached through the single tprojectSerializer type.